On RGB-backlit devices in non-legacy mode, setting bank 1 or bank 2 to the colour typed in the R, G and B boxes breaks on bad input. Text that isn't a number throws an unhandled exception. A value above 255 is sent to the device cut down to its low 8 bits, so 300 arrives as 44, while the stored macro table keeps 300. The device and the saved settings then disagree. Each box should accept only 0 to 255. Any other entry should bring up a clear message and leave both the device and the stored colours untouched.

Today both RGB bank handlers, bank 1 (report byte 2 set to 0) and bank 2 (byte 2 set to 1), read txtR, txtG and txtB with Convert.ToInt16. They do this twice: once when filling wData[3..5] for the 0xA6 report, and again when writing bank1r/g/b or bank2r/g/b into MyMacroTable for every scan code in MyCoordsTable[devtype].sc. Empty or non-numeric text throws. Numbers in the 16-bit range but outside 0–255 go through. The (byte) cast truncates the copy sent to the device, and the table keeps the full value. Negative numbers are truncated the same way.

The fix is to validate once, at the top of the RGB branch, before anything is sent or stored. I'll use byte.TryParse for all three boxes, so the range check and the parse happen in one step. If any box fails, I show "Invalid Entry-R, G and B must be 0 to 255" with the form's title and return. The bank is then left exactly as it was. I considered clamping or masking the values instead, but that would silently change what the user typed. Checking up front also means the device write and the table update can't disagree. The check sits outside the `selecteddevice != -1` block on purpose. Even with no device selected, the loop still writes into MyMacroTable, and bad text must not reach the table there either.

After the check, the parsed r, g and b bytes feed both the report bytes and the table fields. The comment next to the old conversion describes the truncation, so it goes away. The table fields take the bytes through implicit widening, assuming their types are at least as wide as byte. The old code assigned Int16 to them, so that should hold, but I'll confirm it. The surrounding flow stays the same: the 404 retry loop on WriteData and the ShowBacklightsRGB call at the end.

The other place that reads these boxes, the per-key toggle in the click handler, uses the same pattern. Its comment is being updated to say that out-of-range boxes leave the bank unchanged, so that path needs equivalent handling. Other readers of txtR/G/B in the project probably deserve a look too. Edge cases for TryParse: leading or trailing whitespace parses, an empty string fails, "-1" and "256" fail, and "0" and "255" succeed. Culture-specific number formats probably don't matter for plain integers.

Tests should cover bank 1 and bank 2 separately:
- Boundary values 0 and 255 reach wData[3..5] and the table unchanged.
- 256, -1, an empty box and letters each produce the message.
- On a rejected entry, nothing is written to the device and the stored bank values don't change.
- With no device selected, valid input still updates the table and invalid input doesn't.